The helper that reads the saved config file back as "Section.Key" to value pairs exists only inside one test class. Other test classes need the same check of what gets written to disk. They should be able to use it too, without copying the parsing.

Right now `Stored()` is a private helper in this test class. It reads `ConfigPath`, trims each line, and skips lines starting with "#". It tracks the current section from "[...]" headers and splits "key = value" lines on the first " = ". Another test class probably wants to assert on the written config, and duplicating this parser would let the two copies drift. The shared test base class already holds `ConfigPath` and `LoadPlugin`, so the helper fits there as a `protected` method. I move it over unchanged and remove it here.

The behaviour must stay identical, so existing tests like `FreshStartWritesEveryOptionWithItsDefault` keep passing through the inherited method. The base file then needs `System.Collections.Generic` and `System.Linq` imports. This file's own usings can probably stay, since it still writes lines. The current parsing limits carry over as they are: values containing " = " split on the first occurrence, and key text before the separator is untrimmed.